When a message arrives wrapped in the envelope, the reader returns an empty object instead of the payload. Also, envelopes whose Mensagem holds the payload as JSON text are not read at all. Both envelope forms and plain payloads should yield the real payload. A payload type that has its own Mensagem property must still be read as a plain payload.

Right now the reader tries JsonConvert.DeserializeObject<T>(msg) first and only falls back to Pacote<T> when that throws. Json.NET ignores unknown members, so an envelope usually deserializes into a T with default fields and never throws. That means the envelope branch almost never runs, and callers get a blank object. Even when it does run, Pacote<T> cannot turn a Mensagem that holds the payload's JSON text into T, so the envelope-overload form fails.

I want to flip the order and make the envelope check explicit. I read the message as Pacote<object>. If Mensagem comes back as a JToken, I convert it with ToObject<T>. If it is a non-empty string, I return it directly when the string is already a T (T is string or object, for example), or parse the text as T otherwise. The `as T` probably relies on the method restricting T to reference types, which I should confirm. If T itself declares a Mensagem property, I skip the envelope check, because a plain payload of that type would look like an envelope. A null or empty Mensagem, or any exception, drops through to plain deserialization. Tests should cover an envelope with an object Mensagem, an envelope with a JSON-text Mensagem, a plain payload, T as string, and a T that has its own Mensagem.